The 3D stage control's constructor is hard to read because of a few confusing local names and some dead code. One local and one other variable differ only by the case of a single letter. A colour expression picks between two identical values depending on the theme. Another local has a meaningless name. A throwaway temporary adds nothing. A nearby tile class also keeps an unused local. I want this tidied so the code says what it means, with no change to how the stage or the tiles look or behave in either the dark or the light theme.

In the `Stage3D` constructor, the background setup loads a bitmap into a local named `bgimg`. It then assigns a new `Image` to `bgImg`, which has no declaration at that point, so it is probably a field. The two names differ only in the case of one letter. Anyone reading `Source = bgimg` next to `bgImg = new Image` has to stop and check which is which, and a slip of one key could compile and do the wrong thing. I am renaming the local to `bgBmp` so the bitmap and the image element are clearly different things. The null check and the `Source` assignment both follow the new name.

The radial vignette builds its inner colour with `Color.FromArgb((byte)(UiKit.Dark ? 16 : 16), ...)`. Both branches give 16, so the theme test does nothing. It only suggests that the alpha depends on the theme when it does not. Passing the literal 16 straight in gives the same colour, and the cast is no longer needed. I am not touching the outer stop at 184. I considered giving the two themes different alphas, but that would change how the stage looks, and this work is meant to change nothing visible. So I only remove the misleading form.

The `SizeChanged` handler creates a `RectangleGeometry` in a local `geo` and then assigns it to `Clip` on the next line. Assigning it directly does the same thing with less to read. The rectangle still runs from 0,0 to `ActualWidth`/`ActualHeight` with corner radii of 22. Further down, the label badge's pulsing dot is called `d2`. The name says nothing and hints that there is a `d1` somewhere. I am renaming it to `tagDot` to match the `tag` panel it sits in. Its creation, the opacity animation that runs only when `still` is false, and its addition to `tag.Children` all use the new name.

The tile class gets the same kind of tidy-up. `var me = this;` in the media player setup is never used, as far as I can see. I still need to search the rest of that method, and any lambdas in it, to be sure no closure reads `me` before I drop it. The compiler will tell me if I missed a use.

There is no behaviour to pin down with a new test, because everything here is a rename, an inlined temporary, or the removal of a no-op condition. What matters is that the project builds and the stage renders the same as before. I will check the blurred background, the vignette, the rounded clip when the window is resized, and the pulsing red dot on the label, in both dark and light themes. I will also check that a still stage keeps a static dot. If there are snapshot or smoke tests for these controls, they should pass unchanged.